Report tables built by SimpleTable have no line above the header row, so some report sections look open at the top. Callers should be able to ask for a thin rule over the header row without changing how existing tables look.

Today SimpleTable creates a Table, adds the caller's headerRow first (the column-width loop depends on it being the first row), and then adds a row per item. Nothing draws a line above the header; whatever rules appear come from the table style. I'll add an optional drawTopBorder parameter that defaults to false, so every existing caller keeps its output. When the parameter is true, I'll give each header cell a top Border of width 1, BorderStyle.Single, in black. I'll use SetTop on the cell's existing Borders so the cell's other sides stay as they are. I'm setting this per cell instead of on the table, probably so it stays clear of the lines the table style already draws.

If the header row has no cells, no border is drawn. Any caller that wants the rule still has to be found and updated to pass the flag. A test should check three things. With the flag set, every header cell has that top border. Body rows are left alone. With the flag off, the header cells' borders are unchanged.